The app-launch buttons on the vertical intro screen show full product names: "Balloon Brigade", "Brigade for Business", "Meta Maze" and "Wasabi Waiter". The front-end play buttons and the other-games titles use the same full names. All of these labels should use the short codes BB, BBB, MM and WW so the naming is consistent and the labels stay compact.

In IntroVertical, panel2 holds one Kit.Button per app. Each button calls controller.pressedLaunchApp with an id such as "selbelor-bb" or "knackapp". The label text is the full product name, except for "Hub", which is already short. Only the visible label string changes, to "BB", "BBB", "MM" and "WW". The button object names and the launch ids stay as they are, so anything that finds the buttons by name or launches by id is unaffected. "Hub" keeps its label.

The same rename is needed in the FrontEnd PlayButton labels and in whatever produces Text_AppTitle_WW on the other-games panel. The WW play button's callback is named PlayDDButtonClicked, which is unclear, but I leave it alone because it is not a label. The FrontEndTests assertion on Text_AppTitle_WW has to expect "WW". A test for this screen should check the new label text and confirm that Button_App_BB still sends "selbelor-bb". I should also search for any other tests or localisation entries that match the old full names.